Two colisage tests in Editors2ColisageTests have names starting with an "M48_" prefix. That prefix is an unclear code and says nothing about the behaviour under test. The test names should describe only what is checked, so the suite reads consistently and is easy to filter.

Editors2ColisageTests holds two tests with the "M48_" prefix. The [Fact] test checks that colisage requested after the first structure counts crates and transport. The [Theory] test checks how pieces are split into crates, with cases such as 15 pieces for 1 structure giving 2 crates, 4 pieces giving 1, and two identical structures giving 3. The prefix adds nothing a reader can use, so I am renaming the methods to Colisage_demande_apres_la_premiere_structure_compte_les_bacs_et_le_transport and Colisage_repartit_les_pieces_en_bacs.

The bodies, the InlineData rows and the attributes stay exactly as they are. Only the identifiers change, so test behaviour should not move. I still need to check for anything that refers to these names by string, such as CI filters, trait-based runs or playlists, because those would silently stop matching. Other test files probably use the same prefix. I will rename them in the same way for consistency and look at each one rather than assume it. No new test is needed. The suite should simply pass under the new names.